The content-load value objects still refer to the view mode type under the old RCF namespace and import the Catalog namespace. They need to match the project's current namespaces so these files compile and callers building a content load can pass a view mode.

Right now ActivityContentLoadVO takes an RCF.ViewMode parameter and passes it on to the base ContentLoadVO. It also has a using for TORLAVAN.Model.Data.Catalog. Elsewhere the view mode and the progress proxy now live under IXVALIN. That means the ActivityContentLoadVO constructor signature has to change to IXVALIN.ViewMode, with the default still Standard. It has to move together with ContentLoadVO's field and constructor, or the base call will not bind. The Catalog import looks unused here, so I am dropping it instead of keeping a dead dependency.

I am renaming the type reference only. I am not adding a compatibility alias, because callers are being updated to name the parameter viewMode anyway. The base call still passes preExistingProgress as null and forwards viewMode by name, and the activity field assignment stays as it is. The test I want is that the project compiles, and that constructing ActivityContentLoadVO without a viewMode still gives the Standard value on the base object.